When Talmevik answers the community request without an ok status, for example because no token is saved and the reply comes back empty, the sync treats it as an empty community list and deletes every local community. A failed or empty reply should stop the sync with an error. Only a genuine ok reply without communities should count as an empty list.

LoadFromTalmevikAsync starts from an empty listComunidades and fills it only when the reply's status is ok and it carries communities. It returns that list in every other case, and the null-conditional checks make an empty ApiResponse fall into the same path. The sync caller collects the remote Ids and marks every local community whose Id is missing for deletion. A non-ok reply therefore wipes the local table. The existing comment even says so. The trouble is that "nothing came back" and "Talmevik says there are none" look identical to the caller.

I could guard in the caller by refusing to delete when the list is empty. That would also block a legitimate ok reply that really has no communities, and the loader would still hide the failure. So I add an else branch on the status check that throws InvalidOperationException. An ok reply without communities still returns an empty list. The int.Parse on the saved Id keeps throwing as it does now. I also rewrite both comments to match. A test should save a numeric Id with no token and check that LoadFromTalmevikAsync throws instead of returning an empty list. Callers of the loader probably need a look to make sure they handle the exception.